EchoManager has some hard-to-read spots. Both crowd-sound pickers for the cheer and the "aww" use a vague temporary name for the index of the clip they choose. The two button-mixing coroutines copy the buttons array into throwaway locals, and into a second local after the wait, before looping over it. The finale congratulations text wraps plain string literals in extra parentheses. I want these tidied so the file is easier to maintain, in step with the same kind of cleanup in the pause, audio and text-button scripts. The game must behave exactly as it does now.

PlayCheer and PlayAww share one pattern. A temporary int starts at the last played index (lastCrowdCheer or lastCrowdAww). It is rerolled with Random.Range until it differs from that index, which only happens when there are at least two clips. It is forced to 0 if it is still -1, then stored and used to pick the clip for AudioSourcex.PlayClipAtTransform. The name newVal says nothing about what the value is. Calling it clipIndex makes the loop, the -1 fallback and the array lookup read as what they are. I'm only renaming. The loop condition, the -1 check, the 0.33f volume and Camera.main.transform all stay as they are.

In the two mixing coroutines, the unnamed hint-waiting one and MixEmQuietly, each loop first copies this.buttons into a local array, then copies each element into a local EchoButton before calling StartCoroutine("MixEm") or UpdateButtonString. The second loop does this again with a buttons2 local. None of that adds anything. I can index the field directly, buttons[i], in both loops and drop the buttons2 name.

I need to be sure this keeps the behaviour. Before, the first local was taken just before the first loop, and buttons2 was taken again after the wait, so the second loop already saw whatever this.buttons held at that point. Reading the field directly after the wait gives the same result. Within each loop, iLen is still cached once at the start and there is no yield inside the loops. The only difference would arise if something called synchronously from StartCoroutine("MixEm") or UpdateButtonString reassigned EchoManager's buttons field partway through a loop. That is probably not the case, but it's worth a quick look at EchoButton to confirm it never writes back to the manager's array. The waits stay as they are: 0.1f then 0.5f in the hint version, and 0.11415525f twice in MixEmQuietly. The loop that waits while CharacterManager's state is hint is also unchanged.

The congratulations line builds its text from a ternary that picks between "Congratulations!\n" and an empty string when finaleMemorizedTotal is above 4. It adds the count formatted with "N0", then "note" with an "s" unless the total is exactly 1, then "memorized." The parentheses around each string literal in the ternaries do nothing. I'll remove them and keep the parentheses around the whole conditional expressions, since those matter for precedence with the + concatenation. The threshold of 4, the singular check against 1 and the following PlayCheer call stay the same.

Nothing outside this class needs to change because of this. Every rename is local to a method, and no public member or serialized field changes name. The other scripts being cleaned in the same pass do the same kind of thing: dropping redundant casts and parentheses and renaming vague locals. They don't touch how EchoManager is called.

For tests, the useful check is equivalence. With one clip, PlayCheer and PlayAww should still play index 0 from the initial -1 state. With several clips, they should never pick the same index twice in a row. The mixing coroutines should still start MixEm on every button and refresh every label after the same delays. The congratulations text should come out exactly the same for totals of 0, 1, 4, 5 and a large number that needs a thousands separator.